Equipping a costume with a percentage skill (score, materials or magnet time) should add exactly that share to the player's bonus. The bonus currently comes out slightly under the intended value, so a 10% costume can show or apply as a little less than 10%.

When a costume is equipped, the switch on item_info.skill_type adds skill_value scaled by 0.01f to cGameManager.BonusScore, BonusMaterial or BonusMagnetTime. That literal is single precision. 0.01f is not exactly a hundredth, so the product carries float error before it reaches the accumulator. The accumulators are probably double, so that error is kept, and anything that floors or truncates the bonus into a percentage label could show 9% instead of 10%. Rounding at every display site would only hide the error. The cleaner fix is to scale by the double literal 0.01 in all three cases, so the value is as close to a hundredth as a double allows.

I still need to check that the three bonus fields, and skill_value, are double or accept a double without a cast. A test should buy a costume with a 10% score skill and pin BonusScore to 0.1 within a tight tolerance, and the shop label to read "Score +10%".